When the suggestions window is made very narrow, the computed maximum width for the columns pane goes negative. WPF does not accept a negative MaxWidth, so resizing the window that small can fail. At such narrow sizes the pane should simply be limited to zero width.

In window_SizeChanged I set colColumns.MaxWidth to the new window width minus the splitter's ActualWidth, minus colInsights.MinWidth, minus 10 for the grid margin. The comment already admits that this can go negative on a very narrow window, and a negative value assigned to a column's MaxWidth is not valid. WPF probably rejects it with an exception during the resize. The fix is to clamp the result at zero with Math.Max. That keeps the existing formula and the 700 → 485 example unchanged, and it makes the narrow case well defined.

I could skip the assignment when the value is negative. But that would leave a stale, larger MaxWidth in place, which is worse than pinning it to 0. The code after this that shrinks an already-wider column reads the same maxWidth, so it will now work with 0 rather than a negative width. That still needs a look. A test should resize the window below splitter plus MinWidth plus 10 and check that MaxWidth is 0 and that no exception is raised.